Several web test classes each carry their own private copy of the same two helpers: one builds a name no other test uses, the other extracts a regex group from a page and fails when it is absent. The copies should be consolidated into one shared place so they no longer drift apart.

Today LoadOutTests, LoadInTests, LocalTransferTests, ManageTests and TransferTests each define a private Match. Most of these classes also define a private Unique, and so does the clients/products test class. The bodies are identical: a prefix plus eight hex characters of a fresh Guid, and a Regex.Match whose success is asserted with the pattern as the message before group 1 is returned. Beyond the parameter names (text versus page), only the layout differs: LoadOutTests writes Unique with an expression body. I move both into Site as public static methods, because every test class already leans on Site. Each test class then adds using static Belrivo.Tests.Web.Site, so existing call sites keep compiling unchanged. Site needs System.Text.RegularExpressions and Xunit for this.

A base class would be the other route. I avoid it because some classes already have their own shape, and a static import asks nothing of them. Behaviour must stay exactly the same. A failed match should still fail the test with the pattern shown, and the existing tests probably cover that adequately.